Several identifiers in the mail viewer are confusing to read and maintain. The image getter for the attachment column is named after the other attachment column, not the one it serves. Row objects are cast into a local with an unclear name. The Cc label on the message header panel has a generic numbered name, and the progress dialog spells "trial" as "trail". I want clearer names throughout so the code reads correctly. Behaviour must not change: the same icons, Cc text and trial notice should still appear, and the UI tests should still find the Cc label.

Today the constructor sets a fixed ImageKey of "Attachment" on Att1 and "Read" on olvColumnMessageType. It then assigns Att2.ImageGetter a delegate to a method called Att1ImageGetter. That method casts the row to ExMailHeaderClass in a local named tio and returns "Attachment" when szATTSTAT is not "False". MessageTypeImageGetter uses the same tio cast and maps szTYPE substrings for the IPF/IPM Appointment, Contact, DistList, Task, StickyNote and Note classes to "cal", "con", "task", "not" and "Read". The logic is fine. The problem is that a method wired to Att2 but named for Att1 misleads the reader, and tio says nothing about what it holds.

I'll rename the getter to AttachmentImageGetter. That describes what it decides and isn't tied to either column, so it stays accurate whichever column uses it. The local becomes header in both getters. I could also rename the Att1 and Att2 columns, but that spreads into designer code I'm not otherwise touching, so I'll leave the column names alone for now. The string comparisons and the returned image keys stay exactly as they are.

The same cleanup covers other files. label6 becomes labelCc everywhere: the designer declaration, the Controls.Add call, the Name string, the text assignment in the message view, and the InvokeRequired/Invoke checks in the export loop, which only borrow that label to marshal to the UI thread. On the progress dialog, labelTrail becomes labelTrial and the trailMessage1 property becomes trialMessage, and all four assignments that set it need updating. I'm leaving the notice text itself unchanged.

The compiler will catch any stale reference to the renamed members. The control's Name string won't be caught that way, and the UI test looks the Cc label up by name with Ui.Find, so that lookup has to change to "labelCc". The test should still assert the same "Cy Park<cy@example.com>," text. Ideally a check also confirms that both image getters return the same keys for a sample header, so the rename is shown not to change behaviour.